The page controller runs the same "Pages" claim check three times: when adding a page, when editing one, and when deleting one. Each copy reads the claims, refuses a page with no parent, and asks the page service whether the parent lies within the user's allowed pages. The copies have already drifted: delete treats only a null parent as missing, while add and edit also treat 0 as missing. The rule should live in one place so all three actions apply it identically. Each action should keep its own refusal message.

Add, Edit and Delete each open with the same block. It collects the values of the user's "Pages" claims into `allowedPage`. If that list is non-empty, it refuses when the parent id is missing, then calls `_PageService.UserLevelAllowedPageDetail` with the parent id and the list, and refuses when that returns null. A user with no "Pages" claims skips the check entirely. Each refusal sets `response.success = false`, sets a Turkish message specific to the action, and returns. The three messages are not the only real difference between the copies.

There is one other difference. Add and Edit treat `ParentId == null || ParentId == 0` as "no parent". Delete, which reads `Page.PAG_ParentID` from the loaded entity, checks only for null. So a stored parent of 0 on delete would go to `UserLevelAllowedPageDetail(0, …)`, while add and edit refuse 0 outright. The copies were probably pasted and then edited one by one, and that is how they drifted. I want a single rule.

I'll write a private predicate, `ParentInClaimedPages(int? parentId)`. It returns true when the claim list is empty. Otherwise it returns true only when the parent is non-null, non-zero, and the service finds it among the allowed pages. I'm marking it `[NonAction]` even though it is private. That costs nothing and makes it plain that it isn't an endpoint. Each action then reduces to "if not allowed, set this action's message and return". I'm keeping the messages at the call sites rather than passing them into the helper. Returning a bool keeps the helper free of response handling, and each action already builds its `response` its own way. The helper still reads the claims from `this.HttpContext.User` on every call, as before. I don't see a reason to cache them.

Folding 0 into the "no parent" case changes delete slightly. A page with parent 0, deleted by a user who has "Pages" claims, is now refused before the service is called. Edit already normalises a parent of 0 to null before saving, so stored parents are probably never 0 and this case should rarely come up. Whether other write paths can store 0 still needs a look. Either way, refusing is consistent with how add and edit treat the same value. For users without claims, nothing changes in any of the three actions. For add and edit, behaviour should be identical to today, including the order of checks: the permission check still runs before `GetList` in Add, and before the `ParentId` normalisation in Edit.

No other code should need to change. `UserLevelAllowedPageDetail` keeps the same signature and arguments. The full `Dashboard.Backend.DAL.Entity.Page?` in Add and the short `Page?` in Edit are no longer referenced in those spots, so there is no ambiguity to resolve. The `(int)parentId` cast is guarded by the null check earlier in the same short-circuiting expression.

Tests should cover the predicate through each action. A user with no "Pages" claims passes regardless of parent. A user with claims is refused for a null parent and for a parent of 0. That user is also refused when the service returns null for the parent, and allowed when it returns a page. Each action's tests should also assert its exact refusal message, since those must stay as they are. Delete needs a case with a stored parent that is null and one outside the allowed set, both refused. If 0 can actually be stored, delete also needs a case confirming that 0 is now refused.